After the user confirms the "continue save" message, the save test finishes by calling its own save helper. That helper may not match what the browser really does when the script triggers btSave's click. The test should follow the onclick the page actually renders, so it reflects real save behaviour.

Right now the test goes as follows. It checks that hdnActionState is "ContinueSave" and clicks MsgButton. It asserts that the script `$('#btSave').trigger('click');` is emitted. Then it calls Save() without condition. In a real browser, that trigger runs whatever onclick btSave is rendered with. If the markup does not route through SaveIssue(), calling Save() tests a path the user never hits, and the test can pass while the page is broken.

So I will read btSave's onclick out of Page.Html, HTML-decode it, and act on what it says. If it starts with "return SaveIssue();", that path posts btDeleteBillDetl, and Save() models it. If not, I pull the target out of the first __doPostBack('...') call and call Page.PostBack with it. This needs Regex and HttpUtility imports. The regex expects onclick to come before id="btSave" inside the input tag. If the attribute order differs, the match comes back empty, so that is worth checking. Both branches must still end with the "Data saved successfully." script.